The ticket-level checks for activation, reactivation, deactivation and update all require callers to pass the confirmation-state flag explicitly. Most call sites want the confirmation state checked, so the argument is repetitive noise and easy to get wrong. Calling these checks on a ticket without that argument should behave exactly like passing true, while still allowing callers to opt out.

Today the CmTicket extension methods AppliesToActivation, AppliesToReactivation, AppliesToDeactivation and AppliesToUpdate each take a required checkConfirmationState flag and forward it to the overload that works on value.WrappedItem.Result. The reactivation, deactivation and update variants also refuse blocked tickets first. Callers probably pass true in most places, so the required argument adds clutter and invites an accidental false. I'll give checkConfirmationState a default of true on these four ticket-level methods. Because they are internal, a default parameter is simpler than adding parameterless overloads beside each one, and it keeps one body per method. Passing false keeps working unchanged, and the IsBlocked handling stays exactly as it is.

I'll leave the reply-level overloads as they are, so anything that works on the result directly still has to state its intent. Other files will probably drop the explicit true at their call sites. I still need to check those edits so that no call that deliberately passes false loses its argument. A test should confirm that calling each method without the argument gives the same result as passing true, including for a blocked ticket.